The layout class that registers the page size properties writes the default for PageWidthF and PageHeightF as an explicitly cast integer zero. The cast adds nothing, since a plain zero literal is already an int, and it clutters the registration code. I want these redundant casts gone, with the registered defaults and change callbacks behaving exactly as they do now.

In the static registration block, PageWidthFProperty and PageHeightFProperty get their default value as (int)0. PageWidthF's callback calls OnPageWidthFChanged, and PageHeightF's callback sets Page through SetPageHeight. The literal 0 already has type int, so the cast is a no-op. Whatever type parameter the registrator infers from the property selector and the default, writing 0 gives the same type and the same value as (int)0. Dropping the cast leaves the metadata and callbacks untouched. This is pure readability cleanup, the same kind of redundant-cast removal as elsewhere in the designer code, such as the needless object cast before ToString and the needless ShapeBase cast on a ShapeBase argument.

I leave the nearby (double) cast on the PageWidth default alone for now. Whether it is redundant depends on what BoundsConverter.ToDouble returns, and I would want to check that before touching it. Because nothing changes at runtime, no new test is needed. The existing checks that the PageWidthF and PageHeightF defaults are zero, and that changing them updates Page, should still pass.